The test scene built for the Sanctuary cannot carry an egg all the way through hatching. Tests can award an egg, but they cannot then hatch it the next day and watch the new moshling land in the collection, or have a duplicate kept or swapped for an item. The hatch sequence gets as far as cracking the egg, playing its sounds and flying the moshling to the zoo, and then fails, because the built scene lacks what those steps need. Eggs are a core feature, so this flow needs end-to-end test coverage.

Today BuildSanctuary makes SanctuaryPlayArea a top-level root and activates it directly. The EggHatchController on the egg gets only its midsection collider. It has no crack prefabs and no crack sounds. The hatch animation gets its white background, particles and play area, but no zoo end target and no fly-to-zoo sound. That is enough for the earlier moshling tests, which never hatch anything. Once a test drives the egg through tapping and cracking, and then through the PlayHatch and FlyToZoo clips, those empty fields are probably the first thing to break: the crack instantiation and sound selection would index into empty or null arrays.

I'll give the hatch controller one "Crack" prefab with a SpriteRenderer. I'll use it for both the central and edge crack arrays, since the tests only need a crack to exist, not to look right. I'll also supply a single named AudioClip for the crack sounds. The animation's zoo target comes from area.GetZooTargetTransform(), so it points at the play area's own transform and I don't invent a separate object. The fly-to-zoo sound is another named clip. I'm also nesting the play area as Sanctuary/Canvas/SanctuaryPlayArea and activating the outer root. The fly-to-door animation probably works with canvas-space positions, and the real scene keeps the play area under a canvas. Parenting it under a canvas is more faithful than faking coordinates. Activation moves to the scene root so everything wakes together.

Outside this file, the Sanctuary bundle list needs shared_eggcontroller, and the clip table needs PlayHatch and FlyToZoo events. The tests should check a few things. A won egg isn't ready on day one, hatches after the server clock moves a day forward, unlocks exactly one more moshling, and clears the persisted egg inventory. They should also cover a duplicate being either kept or swapped. Each test has to reset the server time afterwards so later tests start from a clean clock.